Installing the local HTTPS certificate can crash instead of failing cleanly. The embedded PFX is read by position and the server certificate is taken from the third entry, but the guard only rejects files with fewer than two entries. A two-entry file therefore passes the guard and then fails with an index error. It should log the import error and stop. The host also has to keep building and running against the reworked plugin contract: new check-status names, and results that come back untyped. Finally, every loaded plugin should be told to stop when the client shuts down.

Today the certificate installation imports the embedded localhost PFX into an X509Certificate2Collection. It then uses three positions: index 2 as the server certificate, index 0 as the intermediate CA and index 1 as the root. The guard right after the import is `cl.Count < 2`, so a collection of exactly two passes and the code fails later at `cl[2]`. The bound has to match the highest index used, which means `Count < 3`. That sends a short file down the existing path that logs "Не удалось импортировать сертификат pfx." and abandons the installation. The second import, done only to get the two CA certificates, reads indexes 0 and 1, so its `< 2` check is already right and stays.

I'm also routing both PFX loads through `ImportPfx` rather than calling `Import` directly, with the same password and `PersistKeySet` flags. Other parts of this work deal with stores that have no crypt32 handle (the Mono file-based stores), so the collection import probably needs runtime-specific care too. Putting that in one call keeps both sites consistent and avoids repeating the workaround. I still need to confirm the helper returns the entries in the same order the index-based code expects, because the whole block depends on that order.

The plugin contract has moved as well. The sync code elsewhere casts `OnExecute` results to `List<LdapPlugin>` and `sbyte[]`, so `OnExecute` evidently returns an untyped object now. Here, where the host expects a CrResult, I'll cast with `as CrResult` so an unexpected type becomes null and does not throw inside the try. Whatever follows has to cope with a null result, and that still needs a look. The check-status values are also renamed: `PluginNotFound` becomes `PluginMissing`, `FunctionNotFound` becomes `MethodMissing`, `RequiredParameterNotFound` becomes `NotEnoughParameters`, and `AllIsWell` becomes `Ok`. The checking logic itself does not change. Any other place that switches on these values, and any caller mapping them to responses, probably has to be updated as well.

On shutdown the host currently runs its own teardown in a try/catch that ignores errors, and it never calls `OnStop` on the plugins. I'll add a loop over `_pluginList` values after that block, so it runs even if the earlier teardown fails. Each call gets its own try/catch that logs the exception, so one failing plugin does not stop the rest from being told to stop. The list may be null if shutdown happens before plugins were loaded. Falling back to an empty sequence covers that without a separate branch.

Tests should cover these cases:
- A two-entry PFX makes installation log the error and return, not throw.
- A three-entry PFX proceeds normally.
- Each check-status path (missing plugin, missing web method, missing ordinary method, blank or absent parameter, and success) returns the matching renamed value.
- A plugin returning a non-CrResult object produces a null result, not an invalid-cast exception.
- Shutdown calls `OnStop` on every plugin even when one of them throws.
- Shutdown does nothing harmful when no plugin list exists.